This file refers to `ConnexionUISchema.holdingsType` members that do not exist in the schema types: `local`, `all`, `regional`, `state`. So it no longer builds against them. The code needs to use the schema's real member names. The default holdings type and the label chosen for each holdings scope should mean the same as before.

The class keeps `m_holdingsType`, which starts as `ConnexionUISchema.holdingsType.local`. When the holdings line is built, a switch maps `all`, `regional` and `state` to the resource strings "HoldingsAll", "HoldingsRegional" and "HoldingsStateSpace". Any other value keeps the "Default " text. The schema enum's members are named `defaultHoldings`, `allHoldings`, `regionHoldings` and `stateHoldings`, so none of these references compile. Other files in the project are being moved to the schema's real names in the same way, for example `CORC3CONSTANTDATAIndex.@in` and `bibFormat.@int`.

I map the names one to one. I keep the switch and its resource keys, and I don't add an alias layer in front of the schema. The one call I have to make is the initial value. `local` has no direct counterpart, so I use `defaultHoldings`. That keeps the behaviour the same, because neither value is a case in the switch, so both fall through to "Default ". I should still check whether code elsewhere compares against the old `local` value or stores these names as strings. A test should check that each of the three scopes picks its resource string and that a new instance shows the default line.